The article approval test jumps straight to the news list URL, so it never checks that visitors can reach the list from the home page. It also never confirms that the published article is the one just approved. The test should navigate as a visitor would, through real links, and verify the article's identity.

Right now, after following the "pass" action link from the admin row, the test calls site.Get("news/list.aspx") directly. It then pulls the article id from the info.aspx link whose text matches the title. A broken link from Default.aspx to the news index, or from the index to list.aspx, would go unnoticed. Matching by title alone also means a different article with the same title could satisfy the check.

I'll reach the list by following links instead. I fetch Default.aspx and extract the href to news/Index.aspx. From that page I extract the relative href to list.aspx, prefixing "news/" because the link is relative to the news folder. Find returns "" on no match, so a missing link yields a request for the wrong page rather than a silent pass. I'll also assert that the public id equals the articleId in the admin row's Article_Modify.aspx link, which ties the published page to the approved record. The later info.aspx check and the delete step stay as they are.